When the server's connect callback throws for a new client, that client is left hanging and later clients may not be accepted. A server that cannot start (for example, the port is taken) only logs the error. Start failures should reach the caller, the failed client should be closed, and accepting should continue.

Today Start catches every exception, writes it to the console and returns, so a caller cannot tell that binding failed. In OnAccpetCompleted, an exception from ProcessAccept, including one thrown by OnClientConnected, is caught and logged. Probably no new StartAccept follows, and nothing closes the accepted socket. The server-side fix rethrows from Start, closes the client when setup or the callback fails, and keeps the accept loop going. I still need to check that ProcessAccept reissues StartAccept on that path. My part is to extend the existing server test so this behaviour is pinned down.

For the failing callback, I set a one-shot flag on TestServer. The override clears the flag before it throws, so only one client is affected. A raw socket then connects with a 5000 ms receive timeout, and I assert that Receive returns 0. That proves the server closed the socket; a timeout would raise an exception instead. The failed client never increments Connects. I take the Connects snapshot after that step, and the following normal Connect must bump it by one, which shows that accepting resumed.

For start failure, a second TestServer is initialised from the same config while the first still holds the port. Its Start must throw a SocketException. Close must still work on that half-started server and set Finished.